The upload dialog that sends presentations to authorSTREAM carries confusing names. The group box around the sign-in fields is called grprogressValueidateUser, which reads like a bad find-and-replace of "Val" with "progressValue". The form's load handler is still named Form1_Load, a designer default that tells a reader nothing. Elsewhere in the app, default names such as toolStripMenuItem1 and linkLabel1_Click hide what controls do. Please give these members names that match their purpose, so the code is easier to read and search. Behaviour and layout must stay exactly the same.

Right now the upload form's designer code declares a GroupBox field named grprogressValueidateUser. It creates it and hosts it in pnlValidateUser. It adds label3, label2, validateUserButton, llblSignUp, llblForgetPassword, the two text boxes and their labels to it. It also sets its Name property to the same string and suspends and resumes its layout. The form's Load event is wired to Form1_Load, and in the code-behind that method starts by calling FetchLogFilePath and creating the uploadExceptionLog. All of this works, but the names mislead. The group box name looks like "grpValidateUser" with "Val" replaced by "progressValue", probably from a careless rename of some other variable. Form1_Load is a leftover default that no longer matches the form, which hooks its closing event as UploadToAuthorSTREAM_FormClosing.

I want grpValidateUser for the group box, matching its parent pnlValidateUser and the validateUserButton inside it. I want UploadToAuthorSTREAM_Load for the load handler, matching the existing FormClosing handler's naming. I could leave the field alone and change only the Name string, or rename the field and keep the old Name. Either would leave the code and the runtime name out of step. Renaming the field, its comment banner and the Name string together keeps the designer consistent. The Visual Studio designer will also regenerate it cleanly.

Every use of the field has to move together in the designer file. That covers the declaration, the constructor call, SuspendLayout, the Controls.Add on pnlValidateUser, the block of property sets, ResumeLayout and PerformLayout. The handler rename touches two places: the Load += wiring in InitializeComponent and the method definition in the code-behind. I'll still search the rest of the project for grprogressValueidateUser and Form1_Load. Any hand-written code that toggles the group box or calls the handler directly would otherwise stop compiling. The Name string also changes. Anything that looks the control up by name, such as Controls.Find or a resource key, probably doesn't exist, but it needs a check.

While I'm at it, I'll apply the same cleanup to nearby spots with default names. In the main menu, toolStripMenuItem1 becomes askAQuestionToolStripMenuItem, with its handler renamed to askAQuestionToolStripMenuItem_Click. Its Text "Ask a Question" and its Size stay as they are, and it stays in the same slot of the dropdown item list. In the settings form, changePresenterLogoLinkLabel's Click handler becomes changePresenterLogoLinkLabel_Click instead of linkLabel1_Click. Its existing LinkClicked hookup stays. Each of these handler renames also needs the matching method renamed in its code-behind. In the upload code-behind, the locals _WorkingDC and _dcFiles become slidesFolder and swfFiles. The "\\Slides" path and the "*.swf" filter stay unchanged.

The edge cases are mostly about not changing behaviour. The group box keeps its Location, Size, FlatStyle.System, TabIndex 0, TabStop false and the same child order, so tab order and layout stay identical. The panel still starts hidden. The Load handler body is untouched. Only the wiring name changes, so it still runs once on load.

This is a pure rename, so a test only needs to pin down that nothing moved. The project has to build with no dangling references. Opening the upload dialog should still run the load logic and show or hide the sign-in panel as before, with the same fields and links in the same order. The Ask a Question menu item and the presenter-logo link should still open whatever they opened before. A quick check is to open each form in the designer and confirm it loads without errors.